The function-key type list sets up its columns by hand instead of the way the other lists on these screens are prepared. Its column layout and headers can therefore drift from the standard "No"/"Description" look. It should be built through the same common list setup so all such lists look and behave alike.

InitFunctionTypesListView currently clears the items and columns itself. It then adds two columns: a "No" column sized on "0000" and a "Description" column sized on twenty X's, both near-aligned and titled via cUsrTxt.Txt. After that it fills one RoundedListViewItem per distinct FunctionKey value. The doc comment says column 2 is the name and the screen's search column. That hand-rolled setup duplicates what the shared StartList helper probably does for the other number/description lists. I'd rather call StartList(objList, True) than copy the layout again, so widths, headers and clearing stay in one place.

I still need to check what the True argument selects in StartList. It should give the same two-column number/description layout and clear both items and columns, so the loop that adds items and sets ItemData/ItemData2 keeps working unchanged. A test should check that after init the list has exactly those columns with the right headers, and one item per distinct FunctionKey. It should also check that calling init twice leaves no duplicate columns or items.